The fake-browser definitions only give a name, executable names, install paths and a description, with no link to the winget package behind the browser. For Maxthon, Comodo Dragon, Cent Browser and Slimjet, the tool should know the winget package identifier so that these detected browsers can later be handled through winget. Browsers that winget does not know should keep an empty identifier.

Each FakeBrowserDefinition in FakeBrowserDetector describes a browser by Key, Name, ExecutableNames, InstallPaths and Description, all init-only with empty defaults. Nothing ties a definition to a winget package, so any code that wants to act on a detected browser through winget has no identifier to pass. I'm adding a WingetId string property, init-only and defaulting to string.Empty, so unlisted definitions stay valid without edits. An empty string rather than null matches the other properties and gives callers one check for "unknown to winget".

I fill it in only where I have an identifier: Maxthon.Maxthon, Comodo.ComodoDragon, CentStudio.CentBrowser and FlashPeak.Slimjet. The other definitions keep the empty value, which callers must treat as "no winget package", not as an error. Any consumer of WingetId probably needs a look to make sure it skips empty values. A test should confirm that those four keys carry the expected identifiers, and that a definition without one reports an empty string.